The main window wires most of its dynamic behaviour through inline lambdas and local functions that capture surrounding locals. This covers installation cards (size lookup, context menu, "more" button), the profile path preview, the base-install plan preview, template import and catalog search. That state cannot be named, inspected or unit-tested, and the handlers cannot be detached or reused. I want each piece of per-card or per-dialog state and its handlers to be an explicit, named unit. What the user sees and when should stay the same, so later fixes and tests have something concrete to target.

Today the installation card builder in MainWindow does everything inline. It starts a Task.Run for runtime.GetInstallationSizeBytes and posts the formatted size, or a failure text, back with Dispatcher.UIThread.Post. It registers three menu items through AddInstallationAction with lambdas that close over install. It opens the context menu from a Click lambda. The "Vanilla ergänzen" button calls CreateVanilla(install) directly. PlannedProfilePath declares a local UpdatePathPreview that closes over dialog, library, profileId and the path text block, and subscribes it with another lambda. The base-install, template-copy and catalog-search code follows the same pattern, and the template-copy version has a generation counter captured by an async local function.

The problem is not a visible bug. This captured state is invisible. Nothing outside the method can reach the size text block, the menu or the preview's path, and the compiler-generated closures cannot be unsubscribed or exercised in a test. So I will move each cluster into a small named holder. The card gets a row object that owns size, menu, more and vanillaExists, plus an actions object that owns the window and the install. The size task then becomes Task.Run(row.Actions.GetSize).ContinueWith(row.OnSizeComputed), and menu items and the Click handler are method groups on that row. PlannedProfilePath builds a preview object with dialog, library, profileId and path and subscribes its OnLibraryChanged. The sibling files get the same treatment for the plan preview, the template-copy preview and the catalog search view.

I could keep the closures and only extract helper methods that take many parameters. That still leaves the lambdas as the subscription point and the state spread across arguments. Holder objects with public fields are plainer. They also make the event handlers ordinary instance methods, which is what I need for detaching and for tests. I am not trying to change lifetimes here, so the holders are created exactly where the locals were.

The edge cases are in the moved logic. OnSizeComputed has to marshal back to the UI thread as the old continuation did, and it has to treat a faulted or cancelled task as a failure, not read Result. The comment above the size task should state the failure text that OnSizeComputed actually sets, so I need to keep the two in step. The path preview must keep its early return when no library is selected, and its catch must still clear the text and set CanConfirm to false. PlannedProfilePath's profileId becomes non-nullable. The old null branch that generated a fresh GUID for a new profile no longer has a caller path through this signature, so every caller needs a look to make sure none still passes null. The template preview must keep its generation check so a slower earlier plan never overwrites a newer one.

Other things follow from this. EnsureCanQueue now takes an argument, and the external-launch button passes null. Its definition and its other callers need updating to match. AddInstallationAction and CreateVanilla may lose their last callers from this method, so I should check whether they can go or are still used elsewhere. The holder types need to live somewhere MainWindow's partial files can see them.

Tests should pin down the preview behaviour. Changing the library updates the path and enables confirm, while a throwing root lookup clears the path and disables confirm. A faulted size task shows the failure text, and a successful one shows the formatted size. The template preview drops stale results, and switching the target profile clears the acknowledgement while toggling overwrite keeps it.